When the same mail id is delivered to the inbox twice with different content, the second copy is silently dropped. Nobody notices when the server sends conflicting data. The first copy should still be kept, but the content clash should be logged as an error, and a test should cover this.

Right now InboxState.AA only checks whether _inbox already holds the id, and it does nothing if it does. That covers redelivery of pending operations, since IncomingMailOperation calls AA. The drawback is that a different mail arriving under a reused id looks exactly like a harmless duplicate. I want to keep the first-copy-wins rule, because replacing the stored mail could reset Read or a donation's _applied flag. So when the id is already present, I'll compare ServerTime, Title and Body against the stored mail and call UnityEngine.Debug.LogError when any of them differ. I won't compare Read or applied state, because those change legitimately after delivery.

In the inbox test, after the two distinct mails are added, I'll deliver "m1" again with the title "Changed". I'll capture messages through Application.logMessageReceived and unsubscribe right after the call. Then I'll assert that the first mail's Title is still "Hello" and that the captured errors contain the exact log text. I'll also update the class comment to mention the logging.